In the client's case list, pressing Down from the search box should move into the grid and let the user open the selected case, with "View Case" becoming available. The test only sets the grid row directly, so it never checks this keyboard path. Make the keyboard flow work and cover it with a test.

Right now the case test sets CurrentRowIndex on dtgCasesList directly and then clicks mniViewCase_Click. That skips the keyboard handling in frmLawSuitList_KeyDown and the grid's focus handlers, which are probably what enable mniViewCase. The handler branches on dtgCasesList.Focused. The grid's GotFocus and LostFocus handlers are wired to the GotFocus/LostFocus events. When focus lands on a child of the grid, such as an inner edit control or scrollbar, Focused is false and those events don't fire for the grid. So the Down, Up and Enter branches can pick the wrong path. The fix is to test ContainsFocus instead and to wire the same handlers to Enter and Leave, which fire whenever focus moves into or out of the control or any of its children. Renaming the handlers isn't needed.

The test should drive the real path. It focuses txtSearch, calls frmLawSuitList_KeyDown with Keys.Down, pumps messages so the focus events run, and asserts that mniViewCase is enabled before clicking. After the click it checks that CurrentProcessID is beta and that the process screen is visible. The list holds a single case, so Down from the search box should land on row 0.